Nothing in the field tests covers the wanted monster yet. When the player walks left from the outpost and meets the Scrap Hound, its bounty poster should appear as the battle begins, and the hunt should be marked as met. Once the hound is beaten, the game should record the defeat and count it among wanted kills. We need a test that proves this end to end, so the later bounty payout at the Iron Base rests on a flag the field actually sets.

The other field tests already drive the game by buttons. OnTheField puts the player outside the outpost, and AttackUntil fights through the action menu. No test yet walks to a wanted monster. The poster and the flags come from the hound's scripts: its encounter script shows "_text_name: Scrap Hound / _text_reward: 500 G" and sets SF_WANTED_010 to 1, and its defeat script sets the flag to 2 and raises SF_RECORD_GEKIHA_WANTED. The Iron Base payout test sets SF_WANTED_010 to 2 by hand, so something has to show that a real fight leaves it at 2. I am adding a field-battle test for that rather than trusting the hand-set value. At the same time, main-quest flags now go through the QuestFieldMain pop-up, and the Iron Base tests need an extra two-second wait while it goes. That does not touch this walk left.

The test presses "-Move Horizontal@11" and waits, up to 600 frames, for the poster text to appear on Screen. It then asserts that the flag is 1 at that point, before any attack. It finds the hound among the EnemyBrain objects by EnemyId "EC00101" and waits for the player's action menu. It attacks until the hound's battle brain is dead, then waits for BattleManager.IsInWar to clear, because the defeat script probably runs only as the war ends. Finally it checks that SF_WANTED_010 is 2 and that SF_RECORD_GEKIHA_WANTED is 1.